Several identifiers in the BravaTec plugin are misspelled. Among them are the shared pop-up timeout field `PopUpTimeot`, the Blue Wallet request field `_transactionReqeust`, the token expiry fields `_experation…`, the payment-uniqueness validator `ThrowExceptionIsPaymentItemIsNotUniq`, and a customer-details property whose first letter is not a Latin C. These names are hard to search for, easy to mistype, and confusing to read. They should be spelled correctly across the plugin. Runtime behaviour must not change: notification timeouts, payment validation, token refresh and customer lookup should all work exactly as they do today.

The helper file I'm editing passes `BravaTecPlugin.PopUpTimeot` to every `AddNotificationMessage` and `AddErrorMessage` call as the seconds argument of `TimeSpan.FromSeconds`. The callers cover the employee-added, gift-card, guest-added, guest-removal failure and refund notifications, plus the two rounding-config error messages. The field is a `public static readonly int` on the plugin class. It reads `Properties.Settings.Default.PopUpClosingTimeout` once at type load. Its only fault is the missing "u". Because it is used everywhere, the typo spreads into every notification call in the plugin.

There is no functional bug here, only naming. I'm fixing the other misspellings in the same pass so the spelling cleanup lands as one coherent change. Those are `_transactionReqeust` in the Blue Wallet payment processor, `ThrowExceptionIsPaymentItemIsNotUniq` (which should read "If … Unique"), the two `_experation…TokenTime` fields in `BravaTecApiClient`, and `СustomerDetails`. That last one is the sneakiest, because its leading "С" is not a Latin C and a plain text search for "CustomerDetails" misses it.

I'm renaming in place, not adding a correctly spelled alias and marking the old one obsolete. That would be the gentler route if outside code consumed these members. Here they look plugin-internal: private fields, an internal client class, and a helper used by the payment processors. The one public member, the timeout field, probably has no consumers outside this assembly, but I still want to check before dropping the old name outright. Keeping both spellings would leave the confusion in place. I'm leaving the settings key `PopUpClosingTimeout` untouched, so deployed configuration files keep working and the value is still read once at startup.

The edge case that needs real care is the customer-details property. If the DTO deserializes from JSON by property name without an explicit attribute, renaming it could change which JSON member maps to it. The lookup `GetCustomerInfo` calls `.First()` on that collection. A silent mapping change would surface as an exception rather than a compile error. I need to look at the DTO declaration and confirm the wire name stays the same. The same concern doesn't apply to the private fields or the validator method, which are never serialized.

Apart from this file, the plugin class declaration, the Blue Wallet and gift-card payment processors, the customer-binding helper that also raises "Guest added" notifications, the validator helper and the API client all need the matching renames. Further call sites probably exist in files I haven't touched yet. The compiler will flag every stale reference to a renamed member, so a clean build is the real completeness check. The exception is the lookalike-character property, where I'll also grep for the non-Latin spelling to be sure nothing remains in comments or strings.

For testing, the build succeeding is the main guarantee. Beyond that, a test should pin down the behaviour-preservation cases. The timeout field must still equal the configured `PopUpClosingTimeout` value. Customer lookup must still deserialize a sample response into a non-empty details collection, which guards the JSON mapping. Adding a duplicate payment item must still make the validator throw before any PIN prompt. Token reuse must still happen while the stored expiry lies in the future.